Several custom platform integrations each build their own "key=value" signing string by sorting request fields and joining them with "&". The copies have already drifted. One shared, consistent way to build this text is wanted, so signatures stay identical across integrations and are easier to maintain.

Right now the interface-109 request builder fills `data` with sessionId, parkCode, timestamp and other fields. It then uses LINQ to sort by key with `StringComparer.Ordinal`, join `key=value` pairs with "&", and RSA-sign the result through `DingZhi_JieKou112_RsaEncryptUtil.Sign`. Interface 126 does nearly the same. It also drops a "sign" entry and null values first, so the copies are not quite identical. `DingZhiUtil` already holds shared pieces such as `Md5Sign`, `PostJson` and `ParseJson`. I'll put a single sorted-text builder there and call it from both places. That way the ordering rule and separator live in one spot, and the `System.Linq` import can go.

The shared builder has to keep ordinal ordering, so uppercase keys sort before lowercase. It also has to keep the plain "&" join and each value's default string form. I need to check what it does with nulls. For 109, "sign" is added only after the text is computed, so excluding it changes nothing. A null config value, though, used to appear as "key=" and would vanish if nulls are filtered. A test should pin the exact text for a fixed dictionary with mixed-case keys, and confirm that 109's signed input is unchanged.